The graph view misbehaves on some inputs. A series shorter than the x step count is padded to one point too many. When every value is 0, or the value range is smaller than the y step count, the y step size becomes zero. Also, points are not drawn from the same baseline as the y labels. The graph should always have exactly stepXCount points, a non-zero y step, and points aligned with the labels.

In GraphView, a series with fewer than stepXCount values is padded by inserting copies of intData[1] at index 1. The loop counts down from stepXCount - intData.Count while i >= 0, so it runs one extra time and leaves the list one entry longer than stepXCount. The existing comment even admits this. Changing the condition to i > 0 gives exactly stepXCount points and keeps the first value at the front. Next, stepYSize is the range, or the full height for a flat series, divided by stepYCount using long division. A range smaller than stepYCount, or an all-zero series, truncates it to 0. Then height becomes 0, and the later division of bottom by stepYSize breaks.

I could special-case the all-zero series or switch to float steps. A plain floor of 1 after the division is smaller, though, and keeps whole-number labels. With the step floored to 1, an all-zero series gets a height equal to stepYCount. Separately, stepYOffset rounds bottom up to the first label, but bottom itself stays at the raw minimum. That probably leaves points offset from the labels, so I set bottom to stepYOffset * stepYSize. Tests should pin the padded length at stepXCount, a non-zero step for zero and narrow-range data, and the 250/50/10 example giving a step of 20 and a bottom of 60.